In the routine that scores keyphrases by how much the text graph's Shannon entropy changes when they are removed, the list that drives the graph is called list_wordpairs. It actually holds single distinct lemmatized words, one per graph node. The pairs live elsewhere, in the "a#b" keyed edge-weight map. The name sends readers looking for word pairs that the list never contains, which makes the matrix indexing harder to follow. I want names that say what the data is, with no change at all in the computed entropy values. Similar misleading names elsewhere in the project should be fixed the same way.

Right now the method passes Given_Text through Sentence_Lemmantizer_additional_cleaning. It walks the resulting tokens and adds each token to both Entropy_Words and list_wordpairs the first time it appears. So list_wordpairs is an ordered list of unique single words in first-seen order. The graph uses that list's Count to size MAT, uses its index positions as node ids when filling edges, and passes the Count to calculateShannonEntropy both before and after the keyphrase rows and columns are zeroed. Keyphrases are mapped to nodes with list_wordpairs.IndexOf. Nothing in the list is ever a pair.

The confusion is real, not just cosmetic. The edge-filling loop builds "a#b" strings from two list entries to look up directional weights. A reader who sees list_wordpairs next to that naturally assumes the list already holds those a#b keys. They can then misread what each MAT index means. Calling it list_words matches its contents and keeps the pair notion where it belongs, in the weight map.

I am keeping the list rather than dropping it in favour of the keys of Entropy_Words, even though the two hold the same entries. The code relies on a stable index per word, both for MAT positions and for IndexOf. A List gives that ordering explicitly, so a rename is the least risky fix. I also need to update the comment beside the IndexOf call. It says Entropy_Words holds exactly the entries of the list, which is why IndexOf never returns -1, and it should name the renamed list so it stays accurate. Every use has to move together: the declaration, the Add in the token loop, the matrix allocation and both init loops, the graph-building loops, both entropy calls, the IndexOf, and the zeroing loops. Missing one either breaks the build or, if a stale name happens to exist in scope, changes which list is indexed. So I will let the compiler confirm that no old reference survives.

The same kind of misnomer appears in sibling code, so I will fix those at the same time. The cosine-similarity routine has a List_WordPairs that holds distinct tokens across two texts. Read_File_to_List returns a List called Return_Dictionary. The text-cleaning helpers build a variable called pattern that is really the cleaned text. In the topic code, the value called mean is computed as a median. Each of these is a local rename and should not change behaviour.

A test should pin down that the behaviour is identical. For a fixed Given_Text and keyphrase string, original_entropy, After_entropy and entropy_difference should come out exactly as before. A case where a keyphrase is absent from the text should still be skipped by the ContainsKey check. A repeated word should still produce a single node, so the matrix dimension equals the count of distinct lemmatized words.